The channel view model exposes a compensation-state property whose name starts with a Cyrillic "С" instead of a Latin "C". Anyone binding to it or calling it from code has to type that look-alike character. It should be reachable under a normal Latin spelling.

Right now the public byte property is declared as СompensationState with a Cyrillic first letter. It reads the compensationState field directly and writes it through Set. A comment on compensationStateCollection even warns that a binding must type the name exactly that way. That is a trap: "CompensationState" typed in XAML or code looks identical but fails to resolve, and binding errors of that kind fail silently. I want to rename the property to a plain Latin CompensationState and drop the warning comment, since it no longer applies. Keeping the Cyrillic name and adding a Latin alias would leave two properties backed by one field and split change notifications, so a clean rename is better.

The getter, the setter and the CompensationStateCollection accessor stay as they are. No other code file changes, but the XAML views or bindings that reference the old Cyrillic name probably need a look and have to be updated to match. A test should check that setting CompensationState raises PropertyChanged with the Latin name and that the stored byte round-trips.